The TutorialBattleManager partial class is full of local variables whose names say nothing about what they hold: generic ones like `flag`, `obj__` and `text`. Elsewhere in the class there are also member-style `m_` prefixes on plain locals, and names like `_obj` or `s`. Readers have to trace each one back to find out what it means, and a `flag` that controls a fade looks the same as one that waits for a move to finish. I'd like these locals renamed after what they represent, across this file and the related partial files. Behaviour must stay exactly the same. The goal is that the battle flow can be read and reviewed without guessing.

In this part of TutorialBattleManager there are four locals that need better names. The first is a bool `flag`. It starts true, is cleared when `IsFullMoonSelect && fullmoon_clear` holds, and decides whether `RsGUIManager.CameraFadeBlackOut(0.8f, OnEndExitFade, false)` runs. The second is another `flag`, captured by the `ExtraObject.DoMove` completion callback, which the coroutine polls with `yield return null` until the move ends. The third is `obj__`, which holds the created "FullMoon/UIPartsFullMoonStairSelect" UI. The fourth is `text` in `ShowErrorMsg`, which is either the caller's message or the default error string. Every one of these is a local with one job, so the fix is just to name it after that job: `isFadeOut`, `isEndMove`, `stairSelectObj` and `shownMessage`.

I'm sticking to local renames and leaving control flow alone. One alternative is to fold the first flag into a single boolean expression. Another is to swap the polling loop for some other wait. Both would change the shape of the code, and this task is about readability with identical behaviour. The lambda capture has to keep referring to the same variable, so I rename the captured local and every use together, including the `while (isEndMove == false)` check.

The other partial files get the same treatment. Locals such as `m_clearType` and `m_questName` lose the `m_` prefix, because it wrongly suggests they are fields. `_obj` and `_go` become `exclamation`, `_vec` and `_vec2` become `screenPos` and `worldPos`, `s` and `r` become `steps` and `resultData`, and `_o` becomes `fieldPrefab`. Before each rename I need to check that the new name doesn't shadow a field or clash with another local in the same scope, since the partial class spreads its members across files. There is no new logic to test. A compile and a run through the tutorial battle should confirm three things: the exit fade still skips only when a full-moon selection was cleared, the extra object's move still blocks until its callback fires, and the error dialog still shows the default text when the message is null or empty.